In the background channel picker, removing a VI6 or Audia/CobraNet device takes its nodes out of the tree. Its channels stay in the control's channel list, though, and so does a single channel removed from a device. Also, assigning SelectedChannels only updates the checkboxes and never stores the list. Callers then see stale channels and stale selections. The channel list and selection should stay in step with what the tree shows.

The SelectedChannels setter currently calls CheckSelectedNodes and drops the value, so the getter keeps returning whatever selectedChannels held before. I'll store the value after checking the nodes. I'll skip null so the backing list never becomes null for later readers, though CheckSelectedNodes still gets called with whatever is passed. Separately, the `channels` list falls out of step with the tree. The device-removal paths (the one using FindVI6Node and the one using FindAudiaNode for a CobraNet input) remove the device node from worldNode but leave its channels behind. The per-channel branch that calls audiaNode.Nodes.Remove(channelNode) also leaves its channel in `channels`.

For whole devices I'll add a small helper. It walks the device node's children and removes each child's Tag, cast to IAudioInputChannel, from `channels`. It has to run before the node is detached. I assume the child Tags are the channel objects; that still needs a check against how channel nodes are built. A null Tag just makes Remove return false, which is harmless. For the single-channel case I'll remove the `channel` variable directly. On the caller side, the handler that removes a VI6 should call UpdateChannelStates afterwards so the checkboxes reflect the trimmed list. A test should remove a device, or one Audia channel, and assert that it disappears from the channel list. It should also assert that assigning SelectedChannels round-trips through the getter.